The V15 upgrade path forces the reference clock address and the ESI slave id to uint with explicit casts. These casts no longer fit the types the settings and ESI id lookup now use. Upgraded configurations should carry these values in their natural type, with no forced conversion that could hide a type mismatch or change a value.

When the upgrade builds device settings, it sets ReferenceClock to the reference clock's Address, or 0 when none is set. It wraps that result in a uint cast. The same happens in the other upgrade file, where settings.ReferenceClock is assigned. For each slave, esiSlaveId is read from esiSlaveIds when the slave is a key, else 0, and also cast to uint. The types these values come from or go to are probably being aligned in the files I'm not touching here. If so, a blanket cast would either fail to compile or quietly narrow or reinterpret a value.

I'll drop the casts and let the ternary take the types of Address and the dictionary's values, with the literal 0 converting to match. That's better than swapping in a new cast, which could hide a mismatch again. I still need to check that Address and the ReferenceClock setting agree in type, and that every later use of esiSlaveId accepts its type. A test should upgrade one config with a reference clock and one without. It should check that the address, or 0, is kept as is. It should also check that slaves without a cached ESI id get 0.